When a user manually attaches a file as a lesson track (for example the Russian track), a file that is not actually sound should be refused with a message rather than taken in. Afterwards the user must still be able to attach a real sound file of that type without further complaint.

Files.AddFileManual takes a path and a FileType. From the caller's side it looks as if the type is judged by the slot, not by the content, so a text file passed as FileType.rus probably goes in unchecked, or fails somewhere later in decoding instead of at the point of adding. The check belongs inside AddFileManual: if the file cannot be read as sound, it shows a message and returns false, and the lesson's dic keeps no entry for that type. Checking only the extension is the obvious shortcut, but a sound file can carry any name, so I would rather test the content.

To cover this I am extending AddedTracksRecordLengthAndSlowKoef. It drops the existing rus track with DelFileManual and tries a .txt file. That attempt must show a dialog and return false. Then it deletes the file left in full_dir under Files.FILES[FileType.rus] and adds App.Wav(5000), which must succeed with no dialog. Whether a refused add should leave that copy behind at all still needs a look. The track-length assertions that follow stay as they are, so the re-added track also has to report the right length.